The resource-loading helper on DataFile is named LoadResJSon. That mixed casing of "JSon" fits neither .NET naming guidance nor the way JSON-related names are usually written. Because it is an odd spelling, people mistype it and it stands out in autocomplete. The helper should take the conventional Json casing, and every caller should go on working exactly as before: organizations, teams, tactics and players still load from their resource paths with no change in behaviour. Nothing else about how data is read or filtered should change.

DataManager is a static class whose factory methods all fetch their data the same way. CreateOrg (both the id overload and the code overload), CreateOrgs, CreateTeam, the three CreateTeams overloads, CreateSquad and CreatePlayers each call DataFile.LoadResJSon with a resource path such as "datas/organizations", "datas/teams", "datas/tactics" or "datas/players". They then walk the returned JSONNode by index and match fields like "id", "kod", "takim_tur", "org1_id"/"org2_id", "tur", "bolge" and "takim1_id"/"takim2_id". The helper itself loads a TextAsset through Resources.Load, returns null if the asset is missing, and otherwise parses the text with JSON.Parse.

The only problem is the name. LoadResJSon mixes cases in a way that fits neither JSON nor the PascalCase Json style. I am renaming the method on DataFile to LoadResJson, and every call site has to follow in the same change, or the project stops compiling. In this class that means all nine factory methods. Other files probably call the helper too, so I'll search the whole project for LoadResJSon and update every hit rather than assume DataManager is the only consumer.

I could keep the old name as a thin forwarding method, perhaps marked obsolete, so any external callers keep building. The helper is public static, but it reads like an internal utility inside a single Unity project, and both the definition and its callers sit in the same codebase. A clean rename with no alias avoids leaving two spellings around, which would defeat the point. If the project search turns up a caller I can't edit, I'll reconsider. I'm also not changing the body: the null-on-missing-asset behaviour and the parse call stay exactly as they are.

One risk is a caller reaching the method by string, through reflection, SendMessage or a serialized reference, where the compiler won't catch it. A plain static helper like this is unlikely to be used that way, but the project-wide text search covers it. The match is case-sensitive, so I need to search for the exact old spelling and not rely on a case-insensitive search that would also match the new name. I'm leaving the resource path strings alone. Resources.Load is given paths like "datas/teams", and renaming those would be a separate change with real runtime risk.

The surrounding logic, such as the (int) casts on AsInt results and the loops over Count, stays untouched. There are existing null-handling gaps too: LoadResJSon returns null when the asset is missing, and callers go straight to Count. Those are out of scope for a pure rename, and mixing in behaviour changes would make the change harder to review.

For verification, a clean compile is the main check, since any missed caller becomes a build error. After that, a quick check through the factories should confirm behaviour is unchanged. CreateOrg with a known id and a known code should return a DataOrg, CreateTeams for a TeamType and Zone.all should return the same set as before, and CreatePlayers and CreateSquad for a known team id should still be filled from the same resources. A test that loads "datas/organizations" through the renamed helper and asserts a non-null node with a nonzero Count pins the contract down directly.